The MIF style conversion code no longer builds against the current enum definitions. The fallbacks for font position and underlining use member names that do not exist, and the style dictionary uses the wrong keys for span and paragraph formatting. The code should compile again, fall back to normal position and no underline, and store formatting under the attribute keys the rest of the pipeline reads.

The font position lookup falls back to MIFFontPosition.Normal when the index is negative. The underlining lookup falls back to MIFFontUnderlining.Normal, whose comment says "kein Unterstrich", meaning no underline. The enums now name their members with an F prefix: FNormal for position and FNoUnderlining for underlining. So both fallbacks have to use those names. For underlining this also makes the intent explicit. The fallback means "no underline", and FNoUnderlining says that directly. A generic "Normal" did not.

In both style-building methods, the span dictionary goes into styleAttributes under StyleDefAttribute.SpanFormat, and in the first method the paragraph dictionary goes under ParagraphFormat. The attribute enum now calls these SpanProperties and ParagraphProperties. I rename the keys in both places. I keep the Count > 0 guards as they are, so empty format dictionaries are still left out. I need to search the project for any reader that still looks up the old keys, because a mismatch there would drop formatting silently rather than fail the build.

A test should cover two things. An unknown position or underline string must map to FNormal and FNoUnderlining. A converted style must expose its formatting under SpanProperties and ParagraphProperties.